The ScriptTarget enum carries many alias members (TargetUser, ImportProducts, Client, ViewOrderDetail, UpdateOrderState and others) that share values with the five real targets. Callers mix these names, so one target is spelled many ways and reading or matching targets gets confusing. The enum should expose only Products, Users, Orders, Quotations and OrderProgressStates, and every caller should use those names.

Right now ScriptTarget has the five real members and then eighteen aliases, each marked [XmlIgnore] and set equal to a real member. That attribute is the only reason the System.Xml.Serialization using exists. The comment on the aliases says the XML keeps the real names. Because the aliases share numeric values, a call like GetScriptSettingLine(ScriptTarget.TargetUser) already behaves the same as passing Users. So swapping names at the call sites keeps the values passed the same. A switch case on TargetUser matches the same value as Users. I could keep the aliases and only mark them obsolete, but that leaves the mixed spelling in place. I would rather remove them outright so the compiler points to every remaining use.

After removing the aliases and the unused using, I change each caller to the real member. The UI save and delete paths go from TargetUser/TargetProduct/etc. to Users/Products/etc. The task checks go from User/Product/Order to the plurals. The schema delete helpers go from ImportProducts/ImportUsers to Products/Users. Other projects probably reference aliases like Client, Commercial or UpdateOrderState, so I still need to check those. A build that compiles cleanly is the main proof. A test should confirm that serializing each of the five targets to XML and reading it back gives the same names and values as before.